The V403 class RPortInCompositionInstanceRef cannot be used where a delegation SW connector expects its inner port instance reference. It also takes its namespace URL and XML error handling from the shared Foundation helpers, not from the V403 ones. Other V403 classes are being aligned the same way. The class should be accepted as a delegation connector's inner port iref. When it reads and writes CONTEXT-COMPONENT-REF and TARGET-R-PORT-REF, it should use the V403 schema namespace and V403 error reporting, so serialized 4.0.3 documents come out consistent.

Right now RPortInCompositionInstanceRef implements only AutosarObject and IRPortInCompositionInstanceRef. A delegation connector's inner port slot is typed by an interface, probably IDelegationSwConnector_InnerPortIref, so an R-port instance ref cannot be assigned there. The fix is to add that interface to the class declaration. I still need to check whether the interface declares members that the class lacks. It is probably a marker interface for a choice slot, but I have to confirm that it compiles.

The second issue is namespaces. In WriteAsXml, both optional references are written with torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl. The read path also reports a missing end element through the Foundation HandleXmlFormatError. Every V403 class should point at its own torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers, the same way RoughEstimateStackUsage is being switched. The V403 helper must exist and expose NamespaceUrl and HandleXmlFormatError with the same signatures. I could alias or share the Foundation helper, but that would tie every schema version to one namespace, so each class should call the version-specific helper directly.

The write guards stay unchanged. A reference is written only when it is non-null and its TargetPath is non-empty, and the "EndElement node expected." check stays where it is. A test should round-trip an instance ref with both references set and check that the elements carry the V403 namespace. It should also check that a reference with an empty TargetPath produces no element. A malformed input without a closing element should reach the V403 error handler. Finally, a test should assign the object as a delegation connector's inner port iref.